The scheduled revision edit form cannot be opened or edited in the Visual Studio WinForms designer because it derives from a generic base form. It should become designable, as the unscheduled revision edit form already is, while behaving the same at runtime.

The scheduled revision edit form is probably built directly on AbstractEditWinForm<RevisionScheduledView>. The WinForms designer cannot load a form whose immediate base type is an open or closed generic, so the designer surface breaks. That blocks maintaining the layout, and the designer file for this form needs a full InitializeComponent. The unscheduled form already solves this by inheriting from FakeRevisionUnscheduledEditWinForm, a concrete intermediate class. I follow the same pattern here rather than make the base non-generic, which would affect every edit form.

I will add a public, non-abstract, non-generic class that closes AbstractEditWinForm over RevisionScheduledView. It needs a public parameterless constructor so the designer can instantiate it. It also needs the IS.DaldeNia.UI.Common.WinForms using so that AbstractEditWinForm resolves. The scheduled form's declaration still has to point at this class, which needs a look.

The check is that the project builds, the form opens in the designer, and runtime behaviour of the scheduled form stays unchanged.